This view model imports namespaces it does not use: widget and data-access layers, diagnostics, interfaces, bet-slip models, and the FFImageLoading and Plugin.Connectivity packages. That ties it to dependencies it never touches and gets in the way of building it in a lighter setting such as a test project. It should import only what it needs, with no change in behaviour.

Besides what the view model actually uses (Xamarin.Forms, Newtonsoft.Json, System.Linq, System.Net.Http, Resources, Managers, Settings and the static imports of FullEventItemModel and LiveDataModel), the file pulls in EvdaRen.Models.BetSlip, EvdaRen.Widgets, EvdaRen.Widgets.Live, the DataAccess Service, Implementation and Diagnostics namespaces, EvdaRen.Interfaces, FFImageLoading and Plugin.Connectivity. Each of these needs the matching project or package reference just to compile. That probably matters now because a test project is being set up and some of these namespaces may not resolve there. I would rather drop the dead imports than add package references the tests do not need.

The trap is extension methods and static imports. Removing a using can quietly break a call that resolved through it, so System.Linq and both static imports stay. For every namespace I drop, I still need to check that nothing in the file relies on it. The check here is a clean compile of the app and of the test build, since behaviour should not change.